When live-stats logging is hooked up, the host process never exits on its own, because the thread that writes a live-stats entry every 5 seconds keeps it alive. Applications using GeoStream should still shut down normally once their own work is done.

Right now, once the live-stats logger is hooked up via HookUpLiveStatsLogHandler, a new Thread is started. It loops forever, sleeping 5000 ms and then calling GeoStreamSettings.LiveStatsLogger.WriteEntry with a new LiveStatsLogEntry. It is a foreground thread, and the comment even says it keeps the process alive. A console host or service that expects to end when its main work finishes will hang indefinitely. That is a side effect of enabling stats, not something callers asked for.

The smallest fix is to mark the thread IsBackground = true before Start, so the runtime does not wait for it at exit. The comment needs to say the same thing. I'm not adding a cancellation token or a stop method, because that would need new API and lifecycle handling. The trade-off is that the final entry, up to one 5-second interval's worth, may not be written when the process exits. A test should confirm that a process with live stats enabled exits once its main thread returns.